The code manager screen does not build in the alternate domain configuration. Several calls it makes (exporters and importers, block-definition notifications, duplicate fixing, line-style cloning and updates, the export confirmation prompt, the import picker customizer, validation error refreshes) rely on pieces that configuration does not provide, and the screen-closing helper now expects an argument. I want this file to compile in both configurations. The default build should behave exactly as it does today, and the alternate build should simply leave out the unsupported behaviour. That keeps both products shipping from one source tree.

Today the code manager view model calls straight into several services and view-model members. In the constructor it builds the `exporter` list from `ICodeTableExport` instances and appends the `InfinityCodeTableFile` entry, and it builds `filteredEntityImporter` from readers that accept `Block`, `ILayer` and `LineStyle`. Elsewhere it notifies `BlockDefinitionsAvailable` on the code table tab, calls `ImportCodeTables`, `AddNewCode`, `FixDuplicates`, `CloneFactory.Default.PartialCloneFrom` and `UpdateLineStyle`. It also shows a question dialog before exporting to global, sets a `FileSystemTreeCustomizer` on the open-file picker, and calls `validationContext.RaiseErrorsChanged` for every table, group, code and attribute. It closes itself with `this.CloseScreen()`.

In the alternate build these members are not available, so the file does not compile. Separately, the `CloseScreen` helper this file uses now needs an argument. Other screens, such as the Procore authorization and the coordinate system manager, have had the same treatment. They wrap their unsupported calls in `#if OTHER_DOMAIN_VERSION` and pass `null` to `CloseScreen`, and I will follow that convention here. I could add stub members or an adapter interface in the alternate build instead, but that adds code to maintain across projects. Wrapping just the offending statements keeps the default build byte-for-byte equivalent in behaviour and makes the gaps explicit. So each failing statement goes in its own conditional block, and `CloseWithoutSave` and the save path both call `this.CloseScreen(null)`. Passing `null` should match what the parameterless call did. I should confirm against the helper's signature that `null` is the neutral value.

I want to keep the guarded regions as tight as possible so surrounding logic still runs. In the line-style update, only `PartialCloneFrom` and `UpdateLineStyle` are excluded. The `MakeTransient` call and the refresh of affected codes into `selectedCodes` remain. In the validation refresh loops, the `NotifyOfPropertyChange(null)` calls stay active and only `RaiseErrorsChanged` is conditional. In `NewCode`, the lookup of `context.CurrentCodeGroup` stays and only `AddNewCode` is guarded. In the import command, the early `return` after the code-table-tab check remains, so the alternate build does nothing there rather than falling through to the other import path.

Some edge cases in the alternate build need a look. `exporter` and `filteredEntityImporter` are never assigned in the constructor. Their field initializers, or the properties bound to them, have to tolerate that, probably by being null or empty, so bindings don't throw. The export-to-global path still builds `taskDialogParameters`, but without the guarded prompt it proceeds straight to the export. The picker is created without a tree customizer, so it opens unrestricted.

The object initializer case is delicate. The conditional block sits inside the initializer, and the guarded line ends with a comma. When the symbol is undefined, `ActionButtonText` becomes the only member, which is still valid syntax, so this should compile either way. In `SelectedCodeClassification` the notify call is the last statement, so guarding it leaves the setter intact.

For verification, the main check is building the project with and without `OTHER_DOMAIN_VERSION` defined. With it defined, existing tests around exporting, importing, line-style updates and validation refresh should pass unchanged. A test should also pin down that closing without saving and closing after save still close the screen via the new `CloseScreen(null)` call. For the alternate build, a smoke test that constructs the view model and runs `NewCode`, the import command and the validation refresh without exceptions would catch any null dereference I introduce.